Numeric values that arrive as strings, such as "12.5", are parsed with the current culture inside the Urban handlers. On a machine with a comma-decimal locale they fail to parse and silently become 0. Parsing should give the same number under any locale.

The helper returns doubles, floats and ints directly. For anything else it falls back to double.TryParse(val.ToString(), ...), and that parse uses the current culture. Under a locale such as de-DE, "12.5" is probably misread or rejected, and then the method returns 0. Zero is also a plausible real value, so the bad parse shows up as wrong numbers rather than an error. The existing comment already points at this. The fix is to use CultureInfo.InvariantCulture both for the parse and for turning val into a string. Convert.ToString(val, CultureInfo.InvariantCulture) keeps the formatting of IFormattable values like decimal or long culture-neutral, which a bare ToString() would not. I pass NumberStyles.Float explicitly so a leading sign and exponents like "1e3" still parse. Thousands separators are not accepted under that style.

A test should set CurrentCulture to a comma-decimal culture and check two things. First, a string "12.5" yields 12.5. Second, a decimal value that goes through the fallback path also converts correctly. I need to add the System.Globalization using directive.